Saved client settings break on machines whose culture uses a comma as the decimal separator. A tax rate like 0.5 is written as "0,5" and then fails to parse or is read back wrong on load. Tax values should round-trip the same way regardless of the user's locale.

Right now the tax1 and tax2 elements get their Value attribute from client.Tax1.ToString() and client.Tax2.ToString(). Those calls take no culture, so they format with the current thread culture. The load side, according to the existing comment, parses with the invariant culture or whatever the CultureInfo attribute names. So under a locale like German, the writer emits "0,5" and the reader either throws or misreads it. A variable named culture is already in scope here. The comment says the writer should be invariant, so I'll pass that variable to both ToString calls instead of setting the thread culture around the write, which would be heavier and would also affect the rest of the current thread's assumptions.

I still need to confirm that culture really is the invariant culture, or the same culture recorded in the CultureInfo attribute, in every path into this method. I should also check that the other numeric fields in this writer aren't formatted the same culture-dependent way.

A test should save a client with Tax1 = 0.5 under a comma-decimal thread culture, check that the attribute reads "0.5", and check that loading gives back 0.5.